Sharing a link whose hyperlink has no stored thumbnails fails: the thumbnail listing treats hyperlink documents as thumbnails and throws when there is no thumbnailId. Sharing should work with or without thumbnails, and should reuse a stored matching thumbnail when one exists.

Today ListHyperlinkThumbnails finds the hyperlink documents matching hyperlinkId and maps each whole document through getHyperlinkThumbnailRow, as if the document were a thumbnail. A hyperlink that has never had a thumbnail has no thumbnailId field, so the indexer throws. Thumbnails actually live in the hyperlink's "thumbnails" array. I plan to skip documents where that array is missing or null using ContainsNotNull, then flatten the array's BsonDocument entries with SelectMany and map those. This avoids adding a separate existence check at the call sites, and a hyperlink with no thumbnails simply yields an empty list.

The sharing test should pin down both cases. Sharing with a thumbnail URL before any thumbnail exists must not throw and must leave ThumbnailId null. Once I create a HyperlinkThumbnailRow for that URL on the indexed hyperlink, sharing again should set ThumbnailId to that row's Id. That probably depends on ShareLink matching thumbnails by URL, which still needs a look.